After a Star TSP100 or Custom VKP80 USB printer driver is detected, its provider's caption does not show the matched printer name. The Citizen and EPSON-like providers already do. All providers should report the detected driver name consistently, so users can see which printer was picked.

The detection test already checks that the Citizen provider returns the matched driver name from Caption() after DetectDriver, and that the EPSON-like provider builds its caption around the name. For Star100Provider and CustomV80UProvider it only asserts that detection succeeds. For the Star provider, m_sCaption defaults to "Star TSP100", but I see no Caption override that returns it, so a base default probably wins. That needs fixing, and I must check that its DetectDriver actually stores sPrinterName. For Custom, DetectDriver writes the name into `ae`, an unclear field, instead of m_sCaption, so Caption() keeps returning "Custom V80 Serial".

I make the Custom class's m_sCaption protected and assign it in DetectDriver. That is probably needed because the detecting class derives from the one that declares the field. The test should keep each provider in a variable, call DetectDriver, then assert that Caption() equals "Star TSP100 Cutter" and "CUSTOM VKP80 USB" exactly.